Clicking this custom drop-down control with the left mouse button does nothing. Its attached context menu should open just below the control, and choosing an item should put that item's text into the control and raise the close-up notification. Without this, the control can't be used as a drop-down.

Right now OnMouseDown only calls the base handler, so a left click never opens the attached ContextMenu. Nothing wires the menu items back to the control either, so MyText never takes the chosen text and CloseUp is never raised. Const.DropArrowSize is declared but never given a value, so the arrow size is an empty Size. I'll set it to 7 by 4 while I'm here. On a left click with a menu attached, I'll show the menu at (0, Height), just under the control.

To learn which item was chosen, I could watch the menu's collapse or close event, but the order in which the menu reports the click and the close isn't something I want to rely on. Instead I'll hook each MenuItem's Click inside OnContextMenuChanged and set MyText from the sender. The catch is that items added after the menu is assigned won't be hooked. Reassigning the same menu would also subscribe twice, and a menu that gets replaced keeps its handlers. A test should check that a left click shows the menu, that picking an item updates MyText and fires CloseUp exactly once, and that a right click doesn't trigger the drop-down path.